In the Sonderkonditionen handling for contract products, the charging-technology branches still switch on an enum member that other files no longer use under that name; the product is now called eTankstelle. Loading, resetting and editing special conditions for charging technology must keep working after the rename, so that the form compiles and the right dialog opens.

This form switches on the product in three places. When it loads the last special condition, it fetches the charging-technology entries through SonderkonditionenLadetechnikRepository.Get. When it resets, it calls DeleteAll and starts a fresh List<SonderkonditionLadetechnik>. When the user edits, it opens frmSonderkonditionenLadetechnik. All three branches are keyed on enumProduct.Ladetechnik. The enum member is being renamed to eTankstelle elsewhere, so these case labels have to follow or the switch no longer compiles.

I only change the case labels. The repository, the SonderkonditionLadetechnik model and the dialog keep their Ladetechnik names, because renaming them would spread well past this fix. If the enum's numeric value also changed, the mapping to stored product IDs would need checking. That needs a look in the enum definition, and I also need to search for any other switches on enumProduct. A test should confirm that for an eTankstelle product, loading, resetting and editing still reach the charging-technology repository and dialog.